The ESS client's payslip status values are now upper-case names such as PENDING and PUBLISHED, and the old Pascal-case names like Pending no longer exist. The payslip mapping code still uses the old names, so it no longer builds. Payslips must keep getting the same pending status as before, so exports keep working.

In this mapper, three places use ESSClient.Model.Payslip.StatusEnum.Pending. The first is the default for the payslipStatus parameter of Map. The second is the Status set when a payslip is built from the current row, where PublishedDate is also left null. The third is the branch that turns the stored text into a status: only the exact string "Pending" gives Pending, and anything else, including null, goes to the else branch, which the comment calls Final. The client's enum members are now upper case, probably because the client was regenerated. Every one of these references needs to point at PENDING. The meaning stays the same: the default, the built status and the string mapping all stay pending. The operations and the P60 service around this code move to PUBLISHED and PENDING as well.

The string comparison against "Pending" should stay as it is. That text comes from the stored data, not from the enum, so only the enum member changes. The check is still case-sensitive, so "pending" and null still fall through to the else branch, which I leave unchanged. I could add Pascal-case alias members, the way another enum here gains aliases, but the client's enum probably isn't mine to extend. The rename also probably changes the value the enum serializes to, which still needs a look. A test should check three things: Map with no status argument gives PENDING, the text "Pending" maps to PENDING, and other text or null does not.